Several names in the test runner and parameter code give no hint of what they hold. Examples are the `temp` field on TestRunTask and the `gw()` initializer on the params class. Readers have to trace usages to understand them. Rename these to descriptive names without changing behavior, so the threaded test harness is easier to follow.

TestRunTask keeps its Tester in a field called `temp`, and Execute calls `temp.Test(Job.dir)`. Right after that it bumps `Job.Counter.done` under `done_lock`. The field is really the per-directory tester copy, so I'm renaming it to `tester`. The initializer `gw()` only resets `SupprIO` to false. I'm renaming it to `InitDefaults`, and InitParams calls it under that name. Everything here is a pure rename, and the threading and locking logic stays as it is.

The same pass touches the callers. The spawning loop sets `tester = Copy()`, and its locals get clearer names (`job`, `task`, `started`). The `dir` temporary goes away, with `curr_test_dir` passed straight into the job. In the serialization round-trip, `s3` becomes `loaded`. In GetOptFuncExpr, `err_name` becomes `fname`. Every other caller of `gw` or `temp` still needs a search, since a missed one would break the build. No new test is needed. The existing test run should pass unchanged, which confirms each subfolder still gets its own copy and the wait loop still ends once `done` reaches the started count.